When device registration fails during login, the user is never logged in for the rest of the session, because the login is never attempted again. Also, a null authentication response crashes the config handling. A failed registration should lead to a fresh login attempt, and a null response should be tolerated.

Right now Update kicks off authentication once GS.Available is true and _isLogin is false. It sets _isLogin before the request goes out, so the per-frame loop sends only one request. In the registration callback's failure branch, the code logs "GSM| Registration Fail....." and never calls the callback. It also leaves _isLogin true, so Update never tries again and login stays unfinished for the whole run. Clearing _isLogin in that failure branch fixes this: the next Update starts a new attempt. The flag still guards against two concurrent requests, because it is only reset after the failed request has come back. Separately, the config check calls response.GetGSData("config") with no null check, even though the code above it does guard response. Adding response != null to that condition keeps a null response from stopping execution there.

The comments above Update and in the failure branch need rewording to describe the retry. A test should force a registration failure, wait a frame, and check that "LOGIN" is logged again and that _isLogin is set once more.